The BPMN editor's move macro class is misspelled as "MoveComamndMacro", and some scaling identifiers use "Scalling". These typos make the code harder to search and read. The class and its references should use the correct spelling, and moves and undo should behave exactly as they do now.

In EnlargeMoveTransaction, the dirty-check getter casts wrappedCommand to MoveComamndMacro four times. The check treats the wrapped command as dirty when the cast fails or the macro holds more than one command. When the macro holds exactly one command, that command must be an EditorControlGuiCommand with GuiCmdType Move, otherwise the check also reports dirty. The class name is simply a typo. The class itself lives in the Transactions namespace, and the move rule constructs it as "MoveAndChangeParent", so renaming it means touching its declaration, its constructor, that construction site and every cast here in step.

I'm doing a pure rename and keeping the logic as it is. I'm tempted to collapse the repeated `as` casts into a single local, but that would mix a behavior-neutral rename with a refactor. For the same reason I'm leaving the GuiCommandType.GraphicScalling enum value alone. Other callers of the old name probably exist, so I still need a project-wide search. A compile plus the existing move/undo tests should confirm nothing changed. A test should pin down the single-Move-command case and the case with more than one command.